In HoloScript, a property container object misbehaves in two ways. Reading a child it does not have, or using a non-string key such as a symbol, can throw instead of giving undefined. Assigning a plain object to a JSON-valued property is probably not accepted. Scripts should handle both cleanly.

Right now `GetOwnProperty` returns null both for non-string keys and for names that are not `propertyId`, `absoluteId` or a key in `cont.AllChildren`. Jint probably expects a non-null descriptor from this override and marks "no such property" with `PropertyDescriptor.Undefined`, so null likely surfaces as an exception on ordinary lookups, `in` checks or symbol access. I return `PropertyDescriptor.Undefined` on both paths. I keep the existing lookups the same and don't wrap callers in null checks.

In the assignment path, the check `_prop.Value is IProperty<JsObject>` probably binds to the script engine's object type rather than the JSON node type the property actually holds, so the JSON branch likely never matches. I name `System.Text.Json.Nodes.JsonObject` explicitly to avoid that ambiguity. Tests should show that a missing child and a symbol key both read as undefined without throwing, and that assigning a plain object to a JSON property goes through the `JsonPropertyValue` conversion.